The app's colours are tied up inside the App class, and there is no proper place to keep a day and a night colour scheme that can be edited and saved like the other settings. Pages reach for colours in different ways, which makes the scheme hard to change or extend. I want the colour schemes handled as their own settings, with a day and a night colour name for each app colour, switchable between day and night and saved between runs. The dashboard colour editor and the other pages should keep working exactly as before against that shared scheme.

The dashboard colour page works from one handler per colour row: RimColor_Clicked, NameColor_Clicked and the rest each call DataColors_Clicked with the row's DataColor control and a member of the colour enum. That enum is currently nested as App.AppColor. DataColors_Clicked clears the row and scrolls the picker to the entry matching the current colour name. When the picker selection changes, a switch on SelectedColor maps each enum value back to its row and the matching DayNight_…ColorName field, which ColorPicker_SelectionChanged receives by ref. The mapping itself is fine. What is wrong is where the enum lives.

I am moving the colour schemes into a settings class of their own, built like the other settings and reached through App.Colors. It keeps a dictionary keyed by the colour enum and a data class whose field names are Day_ or Night_ followed by the enum member name. With the enum nested in App, that class and every page would have to spell out App.AppColor, even though the enum now belongs with the colour data and not with the application object. So I am lifting AppColor to namespace level and keeping its members unchanged. Two other options occur to me. I could leave the enum nested and add aliases or using-static directives per file. I could also let the colour class own the enum. The first spreads workarounds around the code. The second makes every reference longer. A plain namespace-level AppColor gives the shortest and clearest name for a type that is now shared.

On this page the work is mechanical. All fifteen click handlers, the parameter type of DataColors_Clicked, and every case label in the selection switch change from App.AppColor to AppColor. No logic changes. Each row still passes the same member, and each case still routes to the same control and the same ref field. The parameter of DataColors_Clicked is called Colors, which is now also the name of the App property and close to MAUI's Colors class. Inside that method the parameter shadows those names. That is harmless but worth keeping in mind if the method body ever needs the scheme itself.

The member names are now load-bearing. The data class's field names are built from them, so renaming any member, for example GaugeRim or DashBackground, would probably break the day/night lookup silently rather than fail to compile. I will leave every name exactly as it is. Name clashes with Microsoft.Maui.Graphics.Colors are the other hazard. The new colour class aliases the MAUI class as MColors, and pages that used a bare Colors for app colours, such as the z-order list highlighting in DashGauges, must switch to App.Colors explicitly so they do not resolve to the MAUI type.

Other things still have to change. Every other reference to App.AppColor across the project needs the same update, and places that read app colours need to go through App.Colors. I still need to check that no remaining code relies on the enum being nested, for instance through reflection over App's nested types. The new linear gauge reads its colours through the shared Gauge properties, so it should pick up the scheme the same way the other gauges do.

For tests, the mapping is what needs pinning down. Each row's click must open the picker for the matching AppColor, and a selection made afterwards must update that same row and its own DayNight field, not a neighbour's. A test should also confirm that every AppColor member has Day_ and Night_ fields in the colour data, so that the enum and the stored scheme cannot drift apart.